A model saved with SaveModel and then loaded again with LoadModel comes back with the second and third components of every vertex exchanged. I want a save followed by a load to return the vertices exactly as they were in memory, so saved files stay usable.

SaveModel writes each frame's vertexList row in memory order, components 0, 1 and 2. LoadModel swaps the second and third components as it reads them, probably to convert from the file's axis order to the in-memory one. So a saved file comes back with components 1 and 2 exchanged. The doc comment even says the vertices are written "exactly as stored in memory", which is the mismatch. I could drop the swap from LoadModel, but that would break files already written in the expected layout. So the save side should do the inverse: write component 0, then 2, then 1. I also need to update the summary comment to say that each vertex's second and third components are swapped, as LoadModel swaps them back.

A test should save a model with a single vertex (1, 2, 3) to a temporary file and load it back. It should assert that the vertexList is again { 1, 2, 3 }. The load should use a unit scale vector so scaling doesn't change the values. The test should delete the file afterwards, because CreateNew throws if the file already exists.